When a player in the elevator mini game hits the "Oh no" popup after a bomb pick and taps Keep Playing without enough gems, the store reports that gems must be bought first, and the game does not handle that case properly. It should open the gems offer for exactly the missing amount, with the elevator mini game gems trigger and the puzzle gems offer type. After the offer it should retry the extra-pick purchase once. If that retry is short again, it should stop there: no repeated offers, no endless buy loop, and no continuing the game round without payment.

Today, tapping KeepPlaying on ElevatorMiniGameOhNoPopup sends a purchase to "second_currency/buy". The existing test covers the happy path: the request carries source=ElevatorMiniGameExtraGuess, the popup closes, and the level reads "1/6". The code probably treats the answer "PurchaseRequestSuccessful" as a dead end or as success, so a player short of gems gets nothing. What I want is for that answer to raise IFeatureOfferService with a FeatureOfferSecondCurrencyData. Its trigger should be FeatureOfferTrigger.ElevatorMiniGameGems, its type FeatureOfferType.PuzzleGemsOffer, and its NeededAmount should be the shortfall. The store setup in the test probably makes that 20, but I still need to check how the price and balance are stored so the amount is computed, not hard-coded.

The hard part is the retry. Once the offer flow ends, the purchase has to be tried one more time. If the store still says gems must be bought first, I must not fire the offer again, or a stubborn store answer becomes a loop. So I'll pass an explicit "already offered" state into the second attempt instead of calling the same keep-playing handler again. Calling the handler again is what the code seems to invite, and it would recurse. The continuation to the bonus game endpoint ("bonusgame/game/g-1/2000") must only run after a real success, so a failed retry leaves the round unpaid and does not advance it. I still need to check how the offer service signals that the offer closed, and whether awaiting TriggerFired is enough.

The test should pin the full sequence. It sets the store to always answer "PurchaseRequestSuccessful", picks the bomb, and taps KeepPlaying. Then it asserts exactly two buy requests and exactly one offer with the expected trigger, type and 20. After waiting a while it checks that the count is still two, so nothing loops, and that the bonus game endpoint was never called.